The fast-access code in many UI controls calls three base helpers by unreadable hashed names when it forwards property gets, sets and token lookups up the hierarchy. The calls should use descriptive names so the delegation pattern can be read and maintained across all controls.

Every IFastAccess implementation follows the same pattern. SetFastValue and GetFastValue handle tokens at level zero through a switch. For a nonzero level, they forward to a base helper with level - 1. The token lookup checks __FastAccessMap first. On a hit it ORs the level into the top bits with level << 24. On a miss it asks ContainerControl at level + 1. The three helpers those calls reach have opaque names: __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. That hides the fact that they are the level-walking set, get and token-lookup routines. I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

I am not restructuring the delegation, because the behaviour is correct. Only readability is at stake. The declarations themselves must be renamed, probably in ContainerControl or a shared base. Every caller, using base., this., no prefix, or ContainerControl plain or fully qualified, must be renamed too, or the build breaks. A compile plus existing fast-access tests on nested levels should confirm nothing shifted.